The pack-unlock code in LevelPacksGenerator carries a lot of clutter. In both the method that checks whether a pack page is unlocked and the method that computes each pack's required-medal threshold, every branch copies a value into a throwaway local named levelLock. It then immediately compares against that local or assigns it. This makes the seven near-identical branches harder to scan and compare. Please tidy these branches so each one reads directly in terms of the required-medal fields. Unlock behaviour and the computed thresholds must stay exactly the same.

Two methods in LevelPacksGenerator use the same pattern. The first decides whether a pack page is unlocked. It branches on pageLevels from 1 to 7. In each branch it copies the matching required-medal field (requiredMedalsEden, requiredMedalsCaves, and so on through requiredMedalsCenter) into a local int levelLock, then sets result to true if allObtainedMedals is at least that local. The second computes the thresholds. For each pack it adds the rounded share of that pack's total medals to a running aggregate. It sets levelLock to the aggregate, or to the aggregate plus a fixed extra of 10, 20, 30, 40 or 50 from Mines onward, and stores that in the pack's requiredMedals field. The following check then compares allObtainedMedals against the field itself.

Nothing here is broken. The problem is noise. Each levelLock is declared, used once, and discarded. Because it is redeclared in every branch, a reader has to check each time that it really is just an alias. In the threshold method the local also sits between the computation and the field, so the reader must follow the value through a rename before it reaches the field. That matters because the field is what the later comparison and the other method actually read.

The simplest fix is to inline the local everywhere. Comparisons become allObtainedMedals >= this.requiredMedalsX, and assignments become this.requiredMedalsX = aggregate, or aggregate plus the fixed extra. I could instead collapse the 1–7 if/else chain into an array or switch over the required values. That would be a larger restructuring, though, and it would change the shape of the final else branch, which I want to leave alone. I am keeping the branch structure and only removing the alias, so the edit stays mechanical and easy to verify branch by branch.

Behaviour has to be identical. Each comparison still uses >= against the same field, just without the intermediate copy. Each assignment still stores the same expression: the Eden and Caves branches store the plain aggregate, and Mines through Center add 10, 20, 30, 40 and 50 respectively. The explanatory comment above the Mines assignment about the growing fixed extra still applies and stays where it is. The running aggregate is updated exactly as before, since only the line after it changes. One detail: the Eden branch of the unlock check currently reads requiredMedalsEden without the this. qualifier while the others use it. I will keep that reference as it is rather than widen the change.

Since every levelLock is local to its own branch block, removing them cannot clash with anything else. I should still search the file to be sure no other code uses the name levelLock in a way that depended on one of these declarations. Nothing outside these two methods should need to change, because the public-facing fields keep their names and values.

For verification, a test should pin down the threshold values. Given known totals for each pack and a known minimunPercentRequired, each requiredMedals field should equal the cumulative rounded sum plus the expected extra. The unlock check should return false one medal below each threshold and true exactly at it, for every pageLevels value from 1 to 7. Comparing these results before and after the tidy-up confirms the behaviour is unchanged.